The battle scene that the program builds is missing several pieces that the battle code expects to find. The defeat canvas has no buttons, there is no pause button or pause panel, the tank swap button and its references are not set, and the stress bar does not exist. Battles that lose, pause, swap tanks or raise stress therefore cannot be driven, and probably fail on missing references. The built scene should provide all of these, hidden where the game hides them, wired to the same actions the real screens use.

Right now the battle setup builds the screen manager and sets `LevelFailCanvas` as a child, inactive. Then it adds the `BattleHotkeyManager` root and the ground collider. Nothing fills in the defeat buttons on that canvas, `battle.BattleTimeManager` and `SettingBtn`, the `BattlePartyPositionManager` tank swap fields, or `battle.BattleFieldItemManager` with its `Stressbar`. Any battle path that shows, hides or reads those objects has nothing to act on. That is why a defeat, a pause, Atiel's swap or Tolmon's stress level can't be exercised in the built scene.

I'll split the work into four small static builders: defeat, pause, tank swap and stress bar. Each gets a short summary of what the game does with its objects, and the battle setup calls them just before the hotkey root. Keeping them separate stops the already long setup method from growing further. It also lets each one take only the managers it needs. The existing `Wired` and `Child` helpers already cover making a named child with a click action, so I reuse them rather than hand-building buttons.

For the defeat canvas, retry calls `screen.restartLevel`. Home and world call `screen.endLevel` with "0_menu" and "1_0_world". The menu button calls `screen.endHardcoreRun` and starts inactive, since the game shows it only in Hardcore. The pause uses a `TimeManager` root, linked both ways with the battle. The settings button calls `PauseGame` and starts hidden, because the game shows it once the party engages. The pause panel gets continue, restart, home and world buttons, continue wired to `time.ContinueGame` and the other three to the same screen actions, and the panel itself starts inactive. Pointing both the defeat and pause buttons at the screen's own methods, rather than at separate lambdas with their own logic, means they behave exactly like the real level end.

The tank swap is the subtle part. `tankCharacterUI` and `berzerkerCharacterUI` can be set at once from `battle.Tank` and `battle.DPS1`. The sprites come from each member's `characterModel`, though, and that is probably assigned elsewhere as the scene loads, after this code runs. Reading it now would capture null. So I subscribe a local function to `Engine.FrameTick` that reads both models on the first tick and unsubscribes itself. A one-shot handler avoids doing the assignment every frame, which would matter if the swap later exchanges which object is which. The swap button is wired to `startTankSwap` and starts hidden.

The stress bar is a `BattleFieldItemManager` on a child of the battle object. Its `Stressbar` has an icon under an icon background, a `Slider` and a `Text`, and it starts inactive until the battle shows it. I place it at (7, 4, 0), toward the top right, so its tooltip has a spot of its own, as the effect icon rows do. That way it doesn't compete for the pointer with a party member. The icon needs a `RectTransform`, which the stress code probably reads. I should still check which of these components it actually touches.

A test should check that each new reference is non-null after setup. It should check the starting visibility: defeat menu button, settings button, pause panel, swap button and stress bar all inactive. Clicking each defeat and pause button should reach the expected screen or time manager method, with the right scene names. After one frame tick, the tank and berserker sprites should equal the `Tank` and `DPS1` models, and the handler should no longer be subscribed.